On iOS, the Muneris behaviour still starts up with the Android package name and Android app key, so the server gets the wrong identity for iOS builds. On an iPhone player it should send the configured iOS bundle id and iOS app key.

Right now Start always fills InitializeInfo.bundleId from androidPackageName and appKey from androidAppKey, whatever the platform. The behaviour probably already exposes iosBundleId and iosAppKey fields, but nothing reads them during initialization, so an iOS build authenticates as the Android app. The simplest fix is to check Application.platform against RuntimePlatform.IPhonePlayer once, in Start, and choose both values from that one flag. That keeps the id and the key paired, so a mixed identity can never be sent. Every other platform keeps the Android values, so current behaviour elsewhere stays the same. appVersion and debug are shared and need no change.

A test should set the platform to IPhonePlayer and configure the Android package name along with both iOS values. It then starts the behaviour, waits for the first server request, and asserts that the authorization header is Basic with the base64 of "iosBundleId:iosAppKey". Having an Android package name present proves the iOS one is the one actually picked.